The Beeper main window and queue screen slowly leak resources: every poll rebuilds the order cards and labels, but the old controls are only detached and never freed. Also, when the server is unreachable, error boxes pile up, one per poll. Old controls should be released on refresh, and only one error box should show at a time, with polling resuming after it closes.

On each refresh, the waiting list and flowLayoutPanel1 call Controls.Clear() and AddRange the new cards. Clear only detaches the controls. It does not dispose them, so each poll strands window handles and GDI resources, and a kiosk left running for hours will eventually run out. The fix is to dispose the existing children first. Since disposing a control removes it from the collection, I snapshot the list with ToList() before disposing and keep Clear() after it. The queue form's doingPandel and donePandel have the same pattern and need the same treatment. Tests should show that a card captured before a refresh reports IsDisposed afterward.

In the catch path, MessageBox.Show is modal, but the WinForms timer keeps ticking inside its message loop, so each failed poll opens another box. I stop timer1 while the box is up and then restore its previous Enabled state, rather than forcing it on, so that a timer that was already stopped stays stopped. A test should point at an unreachable port, count how many message boxes are open at once (expect at most one), and check that timer1 is enabled again afterward.